In the main window, the Contrarecibos and Gastos buttons on the toolbar do nothing when clicked, even though the same screens can be opened elsewhere. Clicking them should open the ContraRecibos and Compra/Gastos forms, so users can reach these screens from the toolbar.

Right now tFormContraRecibos_Click shows FormContraRecibos as a dialog, but it has no Handles clause. Nothing calls it, so the TSContrarecibos toolbar item is dead. tFormCompraGastos_Click_1 handles only tFormCompraGastos.Click, so TSGastos is also unwired. The probable cause is that the designer-generated event hookups got lost, which is the same thing that happened to other FormPrincipal handlers being re-wired alongside this one. The smallest fix is to add Handles TSContrarecibos.Click to the first sub and to append TSGastos.Click to the existing Handles list of the second. That is better than writing separate handlers that call ShowDialog again.

Before I do this, I still need to check that TSContrarecibos and TSGastos are declared WithEvents in the designer. If they are not, the Handles clause will not compile. I also need to confirm that no AddHandler elsewhere already wires them, because that would open each dialog twice. A test should check that a single click on each toolbar item opens its form once as a modal dialog, and that the existing tFormCompraGastos menu item still works.